The Host scene and prefab builders use several helpers that do the same jobs. Filling a component's serialized reference and creating a text label each have more than one version, spread across MiniGameKit, GameplayKit and PopupKit, so each builder picks whichever it likes. The Karaoke builder still relies on MiniGameKit for both. I want every builder, Karaoke included, to go through one shared way of setting references and one shared label helper. That way MiniGameKit keeps only the mini-game-specific pieces, and a fix to placeholder handling or label setup reaches every scene at once.

Right now the Karaoke builder wires KaraokeGameController, KaraokeCamera, KaraokeInstaller and the Note prefab through MiniGameKit.Replace. It writes the "Sing!" text on the string's active button with MiniGameKit.Label. Other builders do the same kinds of work through other names. The Gameplay builders have their own GameplayKit.Label and GameplayKit.None. The parental-control builder already uses PopupKit.Label. This overlap is the actual problem: two label helpers that probably do the same thing (a TextMeshPro child with its text set), and reference-setting helpers whose handling of placeholders may quietly differ.

I'm moving this file, together with the Gym, mini-game popup and Gameplay builders, onto Casino.Set for references and PopupKit.Label for labels. Folding everything into MiniGameKit would be the wrong direction, because Gameplay and popup code would then depend on a mini-game kit. The calls that stay are the ones that do something different. Host.Build.Set still writes plain values like _layerMask. Host.Build.Get still reads _tutorialShadow, _startWp and _endWp. MiniGameKit.LevelButton in the popups is not touched.

The part I have to check is what each setter does with the placeholder that Build.Add or Build.Child may have made for a field. GameplayKit.None explicitly destroyed such a placeholder. MiniGameKit.Replace probably did something similar. Before swapping, I need to confirm Casino.Set behaves the same way, in particular for the Note prefab. There the new _collider value is a BoxCollider added to the note's own game object, so any "destroy the old placeholder's gameObject" step must not hit the note itself. The same goes for _stringsParent and _triggerCollider, whose values are freshly built objects under root. Once Kit.Label and None no longer have callers in the Gameplay file, they can go, along with its TMPro import. Any other remaining callers of MiniGameKit.Replace and MiniGameKit.Label still need a search.

A test should build the Karaoke scene and check that the controller's _uiCamera, _notePrefab, _stringPrefab, _stringsParent and _triggerCollider point at the objects the builder made, that the installer references the controller, game camera and KaraokeCamera, and that no orphaned placeholder objects remain. It should also build the Karaoke/String prefab and check that its active button carries a label reading "Sing!", and that the Karaoke/Note prefab keeps its BoxCollider with size 0.6 by 0.6 by 1.